Saving data fails in several places across ChurchManager. Inserts, updates and deletes that run inside a transaction (member records, finance entries, account balances and similar) do not get their work done. Each of these routines prepares its connection and then calls BeginTransaction, and at that point the connection is not open. What I want is for every such write path to start with an open connection, so the transaction can begin, the queries run, and the work is committed or rolled back as one unit. Until then, users cannot reliably record or change anything.

In this file, each write routine follows the same pattern inside its try block. It calls a CommUtility helper on the Firebird connection (FbCon or fbCon), passing this.dbConDataHelper.databaseServerType. It then calls BeginTransaction on that connection and assigns the transaction to the command. In one routine it also assigns it to a second command, FbCmdExpense. The helper being called today is fClose_mSystem_DbConnect. Going by its name, it closes the connection, or at least does not leave it open. The very next statement needs an open connection, so the failure is probably coming from this call.

The cause is a wrong helper name, repeated at seven call sites in this file. The same mistake appears in many other files, each one just before a BeginTransaction. Some of those sites already carry comments saying the call has to leave the connection open because BeginTransaction needs it. The intent was always to open the connection there. The counterpart helper, fOpen_mSystem_DbConnect, takes the same two arguments, so the fix is to call the open helper at every one of these sites.

I could instead open the connection directly with FbCon.Open() before each transaction, or guard it with a state check. The codebase, though, routes connection handling through CommUtility with the server type. The open helper probably handles server-type specifics and the already-open case, which a bare Open() would not. Using the matching helper keeps each call site to one token and stays consistent with how the rest of the project handles connections. I am not going to redesign how connections are closed. Whatever cleanup already follows the query regions stays as it is, though I still need to check whether those paths call the close helper afterwards so connections are not left open.

Edge cases. The connection may already be open when the routine starts, for example when called from another routine that shares it. Whether fOpen_mSystem_DbConnect tolerates that still needs a look inside CommUtility. If it throws on an already-open connection, some call chains would move from one failure to another. Each call sits inside the existing try, so a failure to open will still go to the existing catch handling. The routine that sets the transaction on both FbCmd and FbCmdExpense relies on both commands sharing FbCon. That stays unchanged, but it only works once the connection is actually open.

The same substitution has to happen everywhere else the close helper comes just before BeginTransaction. Several other files need it, and I should search the whole project for fClose_mSystem_DbConnect followed by BeginTransaction so no site is missed. Any genuine close call at the end of a routine must not be touched.

For tests, the key behaviour to lock down is that each write routine succeeds when handed a closed connection. It should start the transaction, apply its changes and commit, and the data should be readable afterwards. A second test should force a query failure mid-transaction and check that the rollback leaves the earlier state intact. That rollback check matters most for the multi-command routine that uses FbCmdExpense, where all the steps must succeed or fail together.